When picking a representative for a homolog group, if no group member still present has unique peptides or a nonzero top-3 intensity, the code falls back to the whole group. That can include proteins already removed from the protein dictionary, so the later lookup can fail. The fallback should only consider members that are still present.

Right now the candidates in `uniqueHomologsSatisfyingReq` are filtered to keys still in `protDictionary` before the unique-peptide or top-3 intensity test. When that list is empty, though, `representativesToUse` becomes the raw `curHomologPerProteinList`. The comment even admits the next loop assumes every key in the group is in `protDictionary`. Once earlier processing has removed some group members, that assumption no longer holds, and indexing `protDictionary` for a missing key probably throws. Pre-checking before every lookup in the next loop would also work, but filtering the fallback to keys that `protDictionary.ContainsKey` matches the primary path and keeps the selection loop simple. I'll rewrite the comment to match.

The filter gives an `IEnumerable<int>`, so I still need to check that `representativesToUse` is declared loosely enough, and whether the deferred evaluation is fine here. If every member is gone, the fallback is empty, and I need to look at how the selection loop handles that. The highest-protScore, lower-key tie-break stays as it is. A test should build a group where no present member meets the requirement and one member has been removed from `protDictionary`. It should confirm that no exception is thrown and that the highest-scoring present member is chosen.